Across the ModbusAscii device-config test and view-model sources and several project-folder files, the using directives have piled up, and many name namespaces that nothing in the file uses. This clutters headers, hides real dependencies and adds needless coupling to other assemblies. The wanted outcome is to trim each file down to the imports it actually needs, with no change in behaviour.

In this ModbusAscii test file the header imports Cyvofen.Core.XML.Interfaces, Thinktecture.Adapters, Cyvofen.FMSCStudio.Dialog_Forms and Cyvofen.FMSC.P2NXConnector.Data. As far as I can tell, nothing in the body refers to a type from any of them. The other imports still look needed. The NUnit and FakeItEasy attributes and fakes, Cyvofen.Fmsc.Projects, the Core MVVM and Interfaces namespaces, the Enums and System.ComponentModel all appear to be in use. I am dropping only the four unused lines and not re-sorting the block, so the change stays easy to review next to the same cleanup in the sibling ModbusAscii and PrjFolder files.

The main risk is an extension method or type that resolves only through one of the dropped namespaces. The compiler will catch that. A less visible risk is a name that was ambiguous before and now binds to a different type. So the project must build cleanly, and the existing ModbusAscii tests should still pass unchanged. No new tests are needed.